The menu interaction test reads worse than it should. It casts every ComboBox to Selector before setting SelectedItem or SelectedValue, even though ComboBox already has those properties. That cast is the only reason the file imports System.Windows.Controls.Primitives. Several loop variables also have vague names, such as page2 for an appearance section and cameraCheat for a camera feature. I want the test cleaned up so it reads plainly: no pointless casts, no unused import, and loop names that say what they hold. The test must still check exactly the same behaviour as it does now.

TestMenuInteractions drives the real menu window. It opens pages like the quick swap menu, the appearance sections, the camera features, the stopwatch page and the keybind manager. At each step it checks that the profile picked up the change. Whenever it changes a dropdown, it takes a ComboBox from Descendants<ComboBox>, wraps it in a cast to Selector, and sets SelectedItem or SelectedValue. ComboBox derives from Selector, so both properties are already reachable on the ComboBox itself. The cast does nothing at runtime and only adds brackets.

There are four such sites. One is the quick swap slot on the first of the two combos. One is the stopwatch key set to "F7". Two are in the keybind manager, where controls[0] and controls[1] get the F5 virtual key. Once the casts are gone, nothing else in the file seems to need System.Windows.Controls.Primitives, so I'll drop that using. I still need to check the rest of the file for other types from that namespace, such as ToggleButton or Popup, before removing it. If any remain, the import stays.

I'm not considering a helper that sets a combo value, or a typed accessor for "the nth ComboBox". That would hide the small amount of setup each check relies on. Deleting the cast is the smallest edit that says the same thing. Because the expressions already have type ComboBox, overload resolution and property setters are unchanged. Setting SelectedItem on a ComboBox still raises the same SelectionChanged handlers the window wired up.

The renames are just as local. page2 iterates over "Java chat", "Hotbar" and "Potion icons", which AppearanceMenu treats as sections, so section fits. cameraCheat iterates over "Zoom", "Freelook" and "Fullbright". That value is passed to CameraMenu and CameraEnabled and used in the failure message, so feature is the accurate name. The message text becomes e.g. "Zoom could not be enabled." exactly as before, because the string value is what gets concatenated, not the variable name. I need to make sure neither new name shadows or clashes with a local already declared in this long method. A repeated name would be a compile error in C#, so the build will catch it either way.

Other files are getting the same tidy-up. In the gameplay window, for example, blocks becomes speed and active becomes effects. A second slots local there is also dropped in favour of the existing inventory variable. I'll keep this file to renames and cast removal only. No assertion, expected value or ordering changes. The comments about slot 3 mapping to virtual key 51 and F7 mapping to 118 stay correct as they are.

For verification, the test itself is the pin. It should compile without the Primitives import and pass with the same checks. Those include "Quick swap slot/key selection failed.", "Stopwatch binding did not save.", and the conflicting-shortcut check that StopwatchResetKey stays equal to previousReset after controls[1] is given a key already used by controls[0]. If any of those changes outcome, the edit was not purely cosmetic and I should look again.